The comments in the homework view misdescribe how it works. One says thumbImages is only touched on the UI dispatcher, although the worker thread fills it too. Another leaves out that the closed flag resets when the view loads. Both should match the real behaviour so nobody is misled about threading or the view's lifecycle.

Inside the download status callback, once a download is completed or already exists, the code dispatches to the UI thread with BeginInvoke and takes a lock on thumbImages there. The comment above it says thumbImages and the view model are only touched on the UI dispatcher. That cannot be the whole story, because the code locks the list. GetHomeworkBegin fills it on a worker thread, so the lock is what actually coordinates access. I'll reword the comment: the dispatcher is there for the view model, and the lock is there because of the worker thread. Otherwise someone may "simplify" the lock away.

The summary on closed says only that it is set on unload and polled by GetHomeworkBegin's queuing loops. The flag also gets cleared when the view loads, so a reloaded view queues downloads again. I'll say that too. I still need to confirm where the load handler resets it. Only comments change in this file, so behaviour stays the same and no new test is needed.